Remote navigation to a system on a host we already have a sub-connection for always reuses that sub-connection, even when the URL asks for a different client, user or language. It should open a separate sub-connection instead. Two smaller problems sit alongside it. A connection's whitelist from an earlier logon survives after a new logon brings its own system information. The reported name of the last active system vanishes once that primary connection goes offline.

Today FindSubConnectionByUrl calls RuntimeUtil.FindConnectionByUrl with ignoreAbsolutePath set to true. That falls back to comparing only scheme and server, so any URL on the host matches a sub-connection. A node pointing to the same host with sap-client=300 lands in the existing session. I'll use the UriComponents overload in the utility class and compare SchemeAndServer plus Query, so the parameters count and the path still doesn't. I don't want the bool wrapper here, because it falls back to SchemeAndServer alone and would bring back the wrong match. One edge case: a sub-connection URL with the same parameters in a different order probably won't match, since Uri.Compare takes the query as one component.

For the last-active name, RuntimeUtil reads ActivePrimaryConnection, which goes away when the connection drops. I'll expose _lastUsedConnection as a read-only LastUsedConnection property for it. In ConnectionOnUiCallBackLogonFinished I'll clear the SecurityUtil whitelist, because the freshly loaded system information brings the connection's whitelist. Tests should check that a different client on the same host gives a different sub-connection, and that LastActiveConnectionName stays "DEV" after going offline.